The SysUtils unit's class is no longer reachable as Elrevia.Vcl.SysUtils.Unit; it is now Elrevia.Vcl.Units.SysUtils. The ActnList unit's static initializer still names the old type, so it no longer compiles. It needs to point at the new name so SysUtils keeps being initialized before ActnList runs.

The static constructor of the ActnList Unit forces its dependent units to initialize in a fixed order by calling RunClassConstructor on each unit's type handle. ImgList, Contnrs, Variants, SysUtils, Windows, Forms and Menus appear in that order. The SysUtils entry still uses typeof(Elrevia.Vcl.SysUtils.Unit). Now that SysUtils is reached as Elrevia.Vcl.Units.SysUtils, the same way Elrevia.Delphi.Units.System is referenced elsewhere, that typeof breaks the build.

The fix is to swap only that type name and keep its place in the sequence, because the order decides which units initialize first. I could add a using alias, but the file writes every dependency as a fully qualified name, so I'll match that. The same rename has to reach every other unit that references SysUtils, including direct member uses like DateSeparator in MaskUtils. The remaining files are probably worth a search. A test should check that touching ActnList still initializes SysUtils first.